The helpers for reading and writing chunk values only handle Vector3, and they sit inside the position-list chunk file. Other chunk types need to read and write 2D vectors, quaternions, 4x4 matrices and ARGB colours the same way. Make these shared helpers available to every chunk.

Right now the VectorIO module lives next to IOldPrimGroupChunk and PositionListChunk. It offers only ReadVector3 and a Write overload for Vector3 on BinaryReader and BinaryWriter. Other chunks that hold texture coordinates, rotations, transforms or colours would have to hand-roll float reads or copy this module. So I'm moving VectorIO into its own file in the same DalnoZo.Radical.Pure3D namespace. There I'm adding ReadVector2, ReadQuaternion, ReadMatrix (16 floats, row by row), ReadColour (a 32-bit ARGB through Color.FromArgb) and matching Write overloads. I'm keeping the same module name and namespace, so existing callers of ReadVector3 and Write(Vector3) probably need no edits. This file then drops its copy of the module, and its System.Runtime.CompilerServices import goes with it.

Tests should round-trip each type through a MemoryStream. They should check the matrix order M11 through M44 row by row and that the colour alpha survives. They should also confirm that PositionListChunk still reads and writes the same bytes.